The Query authorization check for the NF-e event entity reuses whatever domain service it saw first, so later checks can decide based on an earlier request's service and headers. Each check should use the service from its own context, falling back to the stored one only without a context.

Right now IsAuthorized fills _domainService only while it is null, and it never clears it. Once one call stores a service, every later call skips its own authorizationContext. Those later calls then test IsSecure and pass Headers from that first service. A context that resolves to nothing can't reset the field either. I'll resolve the service into a local instead. With a context, the local comes from GetService via "as". Without one, it falls back to _domainService, which is probably what Authorize stores before calling with no context. The field is no longer written here.

One edge changes. A context that yields null, or a service of another type, now leads to validation with ServiceHelper.GetHttpHeaders(), even if a field is set. The sibling Change, Delete, Insert and Query checks share this pattern and need the same edit. A test should run two calls with different contexts and check that each one uses its own service. It should also check that a null context uses the stored service.